Filling in a watch item's enum text and value in SeldeVia can throw when the member instance object that comes back is an ordinary managed object and not a COM object. The release call should only run on real COM objects, so this lookup works either way.

In both places, after building the member instance data with Functions.CreateMemberInstanceData(test) and copying EnumText (and Value in the first branch), the code always calls Marshal.FinalReleaseComObject(test). That call throws an ArgumentException when its argument is not a COM object. If `test` can be a plain .NET object, the method fails after the data is already copied. I plan to guard each release with Marshal.IsComObject(test). That keeps the COM lifetime handling for real COM objects and skips it for managed ones. Dropping the release entirely would leak COM references, and catching the exception would hide real failures.

Both call sites need the same guard. A test should build a watch item whose member resolves to a managed object and check that EnumText (and Value in the first branch) get set with no exception. The COM path should still release the object.